The audit members on RndvLcFa (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ, EnableHistory) are bound to the wrong interface. WHAT and EV_SEQ are bound to nothing at all. This looks like the fields the audit interface is meant to own are now reached through the IHasAuditableEntity wrapper. Each of these members should be bound to Common.History.IAuditable, the interface the history code reads through, so the class lines up with its sibling entities.

At the moment RndvLcFa binds WHAT_DESCRIPTION, TR_SEQ and EnableHistory through Common.Interfaces.IHasAuditableEntity. EV_SEQ and the Overloads WHAT property have no Implements clause at all. The class also exposes AuditableEntity, which returns Me as an IAuditable. So history code that walks through that property probably reaches these fields through Common.History.IAuditable, yet the class never states which members satisfy that interface. The audit columns belong on IAuditable. IHasAuditableEntity should only supply the AuditableEntity pointer. Related entities such as RndvLcAf and RndvScPaDc are being moved the same way, so I'm applying the same convention here rather than adding a second binding to the old interface.

I'll move all five members to IAuditable and leave AuditableEntity on IHasAuditableEntity. The class declaration also needs a look: it has to list IAuditable, and the old interface has to drop these members, or the project will not compile. A test should cast an instance to IAuditable and check three things. WHAT round-trips through the custom setter, EV_SEQ and TR_SEQ read back correctly, and EnableHistory defaults to True.